In the difference-drive simulator server, connections the graph makes to InputDiffMotionUnity, OutputEmergencySignal and OutputDiffMotion before Start are silently lost, because Start swaps those port fields for the composite's own ports. Motion feedback then never reaches the simulator, and emergency and motion output never reach downstream nodes. Ports wired beforehand should stay live once the server starts.

Today Start sets up the difference composite's properties and then overwrites the server's InputDiffMotionUnity, OutputEmergencySignal and OutputDiffMotion fields with the composite's InputDiffMotionFeedBack, OutputEmergencySignal and OutputDiffMotion. Anything the graph connected earlier still points at the old port objects, so nothing flows either way. Rebinding the fields only helps someone who connects after Start, and connecting only after Start is not how the graph works. The fix has to keep the server's existing port objects and bridge them to the composite's.

I plan to use Passthrough nodes from the Tools.Logical namespace. The feedback passthrough takes the server's existing input as its Input, and its Output connects to the composite's feedback input. The two output passthroughs take the server's outputs as their Output, and the composite's outputs feed their Inputs. I add all three to the composite so they run under its lifecycle. Enable stays last, so the bridge is in place before the composite starts. The Ackerman and Wellanix servers have the same field swap and need the same treatment; Wellanix has no emergency port. A test should connect to the server's ports before Start, then check that feedback reaches the composite and that emergency and motion values come out on the originally connected ports. I should also check what happens on a second Start, since it probably adds a second set of passthroughs.